The exam paper entity only carries part of the paper's data. Question count, exam duration, total score, passing score, course type, sort code, paper description and exam requirements can't travel through it. Paper forms and lists lose these values, and they need to round-trip like the other fields.

Right now TB_ExtExamPaper in Us.Entity.Extend stops at the review fields, ending with sEPADDate, and has only the constructor after that. A page that fills or reads a paper through this entity therefore has nowhere to keep the count of questions, the time limit, the total and pass scores, or the course type and sort the paper belongs to. It also has no place for the description and requirements text. The related work on course types and sorts, including the course-type list now returning its parent code, probably depends on papers recording sCTType and sSID.

I'm adding them as plain string auto-properties, which matches every existing field, rather than as int or decimal. That keeps form binding and the entity-to-SQL mapping consistent, so no new conversion is needed. Six of the names follow the existing sEP/sCT/sS prefixes; sDInfo and sPAsk do not. I still need to check that the underlying table has matching columns and that the paper manager page binds them. A test should save a paper with each of these fields filled, reopen it, and assert every value comes back.